When importing rows, a string value that is already a string and longer than the destination column's MaxLength is not flagged. It should be reported in the invalid-columns list and keep its row out, just like an over-long converted string. Rejected values also should not be written into the row.

Right now the MaxLength check runs only inside the try block, after Convert.ChangeType. That block probably runs only when the source value needs converting to dstCol.DataType. So a value that already arrives as a string is never measured. Also, when conversion or the length check fails, the code still assigns v to newRow[j]. Writing a value of the wrong type, or a string that is too long, into the DataRow can probably throw, which would defeat the point of collecting invalidColumns. I could copy the length check into the no-conversion path, but that duplicates it. Instead I'll move it after the conversion block so it tests whatever v ends up as, using "v is string text". Every rejection path will then `continue` past the assignment.

A negative MaxLength still means no limit, so no check is made. Null values skip the pattern match and still become DBNull.Value. The rejection path sets included to false and adds dstCol.ColumnName, as before. Tests should cover these cases:
- An over-long string passed straight through is reported and its row is not added.
- A value converted to an over-long string is reported the same way.
- A failed conversion records the column without throwing.
- A MaxLength of -1 accepts any length.